Several user controls each carry their own copy of the logic that drops command bindings when the control unloads and puts them back when it loads again. The copies already differ: only the list control guards against a second unload before a reload, which would otherwise lose the bindings. One consistent behaviour is wanted for all of them.

Today MusicShopInfoControl, UnlimitedSupportModelControl and MusicShopAgreementControl each keep a savedBindings field. On unload they copy CommandBindings into it and clear the collection. A Loaded delegate set up in the constructor adds the saved set back. The list control does the same with savedCommandBindings, but only snapshots when the field is null. In the other three, a second Unloaded before a Loaded would overwrite the snapshot with an empty array, so the bindings would not come back. These controls probably get their bindings from markup rather than from named fields. So the Contains check and re-add used in StoreUITemplate and ScrollViewerControl does not fit them, and a snapshot is still needed.

I'll move this into a static helper in Utils. It takes a snapshot, clears the collection, and adds a Loaded handler that removes itself and then restores that snapshot. Each unload then keeps its own snapshot in its own closure. After a double unload, the first handler brings back the full set and the second adds nothing. Because the handler removes itself, later loads do not add the bindings twice. The per-control fields and the constructor Loaded delegates go away. In the list control only the restore moves out; the context-menu re-attach stays. Tests should cover these cases. After unload, no routed command reaches the control. After a reload, the bindings are back. Two unloads followed by one load should leave exactly the original bindings. Repeated load and unload cycles should never duplicate entries.